Two tracking helpers crash on edge cases instead of answering. RetrieveLastCharM throws when the input check is on but no text has been typed yet; it should return null. StringIncidencesCounterM throws when a match sits closer to the end than the follow-up text is long; it should compare whatever text does follow.

RetrieveLastCharM guards with InputtedText.Substring(Length - 1) != "", but on an empty string that Substring call is itself out of range, so the guard throws before it can protect anything. The intent is just "there is at least one character", so I'll compare InputtedText with "" directly. The default InputtedText is probably empty rather than null; that is worth a quick check, because a null would still get past the new comparison. The test should set InputtedTextCheck to true with no text and expect null, then set "Liza" and expect "a".

In StringIncidencesCounterM, NewChecker takes Substring(start, AfterCheck.Length). When fewer characters remain after a match, that throws. I'll take the tail that follows the match and Take up to AfterCheck.Length characters. Near the end this gives a shorter string, or an empty one, which then fails an equality test. So with Match false, a trailing "#" counts as unequal. Take needs System.Linq, which I still need to confirm is imported. The tests should pin "#rA#" (unequal, counts 1), "x#r#" (equal, 1), and a mixed string with two equal matches.